The spring element type view model still compares geometry types against the old spring names of ElementGeometryType. Those names no longer match the renamed enumeration, so the project does not build. The point and curve spring buttons must keep being preselected from the element's geometry as they are now.

When an element type is created, this code checks `_elementType.Geometry.GeometryType`. It sets `_pointButton` for the point spring geometry and `_curveButton` for the curve spring geometry. It writes the backing fields directly and raises PropertyChanged for `PointButton` or `CurveButton`. It does this so the button setters do not call `ChangeTypeOfSpringType` and replace the element type that was just built. The enumeration's spring members are being renamed to `GeometryPointSpring` and `GeometryCurveSpring`, and the comparisons here still use the old names. I only swap the two names in the comparisons. I keep the direct backing-field writes and the branch order, so no extra rebuild happens.

Other view models and the element-type list view compare against renamed members of the same enumeration and need the same kind of update. In those places I need to check which new member each old one really corresponds to. A test should pin down two cases. A point spring element type checks only PointButton. A curve spring element type checks only CurveButton. In both cases the element type instance must not be replaced.